There are two gaps in the gameplay test suite. First, nothing checks that a dropped cone (a StaticProjectile) leaves the car that dropped it unharmed, damages any other car that touches it, and is used up when that happens. A regression here would let bosses hurt themselves or let cones linger without anyone noticing. Second, the bullet-time frame hook is unsubscribed only at the end of one targeting test. If that test fails early, or another test subscribes, the hook leaks into later tests. Cleanup should happen for every test.

At present, the unsubscription of TALDEVANBulletTime.Update from EngineHost.OnFrame sits at the end of a single targeting-mode test, after its asserts. Any failing assert skips it. After that, every later test in the class keeps running bullet-time updates on each frame, which could change Time.timeScale and cause failures that are hard to trace. The right place for this cleanup is per test, so I am overriding Dispose in the test class to remove the handler and then call base.Dispose. Removing a handler that was never added should be harmless for a C# event, so it is fine to do it after tests that never subscribe. The line at the end of the targeting test then becomes redundant and goes away.

For the new cone test, I am building the cone inactive so that the SphereCollider trigger and the private m_damage value of 15 are set before the component's lifecycle runs. Then I activate it and set Car to the boss. I call OnTriggerEnter directly with the boss's collider, advance one frame, and assert that the cone still exists. This pins down that the owner is ignored and that the cone is not used up. Next I trigger it with the player's collider and advance a frame.

The test should pin down three things: the boss stays at 100 health, the player drops to 85, and the cone is destroyed, which shows up in the test through Unity's null comparison after the frame. NoExceptions closes the test. The test also assumes Enemy and PlayerCar give cars that have HealthComp and colliders, and that is probably already the case.